When I edit an existing leave entry, the form often rejects it with "No Of Leave is Not Valid !!!" even though the employee has enough leave. It happens because the balance shown already has this entry's own days taken out. An edit should be allowed up to the shown balance plus the days the entry already holds. New entries should still be limited to the shown balance.

Today the validation compares LeaveDaystextBox against BalancetextBox in both add and edit modes and cancels through clsEventManager.Cancel when the requested days exceed the balance. In edit mode the balance shown has already subtracted the days this same row holds. So an employee whose balance has reached zero cannot save an unchanged record, or even one with fewer days, because the row is effectively counted twice. The limit in edit mode has to be the balance plus whatever this row currently stores for that employee and leave type.

I'll read that stored amount from LeaveEntry directly, not from form state, because the text boxes already hold the user's new values. The query is parameterized on Id, empId and LeaveNo, and wrapping the sum in ISNULL gives zero if no row matches. The add is done only when MDIMain.mvarActiveFormMode is fmEditMode, so new entries keep the old rule. One case still needs a look: if the user switches the employee or leave type during the edit, the query finds no matching row and adds zero, which falls back to the old check.

A test should pin down four cases:
- Editing an entry whose balance shows zero, keeping the same days, passes.
- Raising the days above balance plus the stored days fails.
- Add mode still rejects anything over the balance.
- Editing with a changed leave type gets no credit.